The binding constructors for IndexedMediaInputStream and MP3InputStream take a managed System.IO.Stream. The Java constructors they are registered against declare a java.io.FileInputStream. Today the managed stream is wrapped as a generic java.io.InputStream and handed to Java, so Java code that expects a real FileInputStream receives an object of the wrong type. This can fail at runtime or behave oddly. The constructors should accept an actual Java FileInputStream and pass it straight through, so that the managed signature matches what the Java side requires.

At present the IndexedMediaInputStream constructor takes a System.IO.Stream. It converts the stream with InputStreamAdapter.ToLocalJniHandle and passes the resulting local reference as the first JNI argument. The registered signature is "(Ljava/io/FileInputStream;Lcom/alredor/core/media/format/index/MediaIndex;)V", but the adapter produces an InputStream wrapper, not a FileInputStream. The existing comment admits that the Java constructor simply gets whatever object the adapter produces. That mismatch is the root problem: the binding promises a FileInputStream to Java and supplies something else. MP3InputStream has the same pattern and the same flaw.

I'm changing the parameter type to Java.IO.FileInputStream. I could keep accepting Stream and try to build a FileInputStream from it, but an arbitrary managed stream has no file descriptor to back one. Exposing the Java type directly is the honest contract. The argument then becomes the stream's own Handle, or IntPtr.Zero when it is null, which mirrors how the index argument is already handled. Because no adapter reference is created anymore, the DeleteLocalRef call in the finally block must go as well. Deleting a handle we don't own would release the caller's reference. GC.KeepAlive on the stream stays, since only its raw handle crosses into Java.

The early return when Handle is already non-zero stays as it is. The Start/Finish create-instance sequence and SetHandle with TransferLocalRef stay too. A null stream now reaches Java as a null reference instead of going through the adapter, and the Java constructor decides what to do with it. The same edits apply to MP3InputStream. Any other subclasses or callers that pass a System.IO.Stream will stop compiling and probably need updating. Any Metadata.xml or api description that drove the Stream mapping for this parameter also still needs a look.

A test should construct an MP3InputStream from a Java FileInputStream over a real file. It should check that construction succeeds and that the Java side can read from the stream. A second test should construct with a null index and check that this still reaches Java as null rather than throwing in managed code.